Several player-lifecycle problems need fixing together. A poisoned player who dies of the poison is credited to nobody, so the player who poisoned them gets no kill. A player force-killed while riding an intact car is only pulled out of the car and never actually dies. When a player tries to pick something up with a full backpack, the item ends up unpickable or dropped from tracking even though nobody took it. Also, the English "your teammate has jumped out of the plane" broadcast still shows Chinese text. Kills, kicks and loot should all behave consistently.

Right now, when hp reaches 0 on the big world from poison, Human sends the Die RPC with attacker "-1" and DeathCauses.Poison, so the kill feed and kill counts credit no one. The damage path already receives an attackerID and a poison value. My plan is to record the attacker whenever a hit carries poison, and use that recorded ID in the poison death. The master client probably needs it when it makes a poisoned passenger leave a car. Storing it at damage time keeps the last poisoner, which matches how the poison is applied. The field should default to "-1", so a poison death with no recorded attacker still behaves as it does now.

ForceDie has two car branches. If the car is destroyed, it already sends Die("-1", Fighting). If the car is intact, it only calls GetOffCar_Request, so an unresponsive rider is ejected but stays alive and is never kicked. I'll keep the get-off request so the seat is freed, and then send the same Die RPC as the destroyed-car branch. Folding the two branches into one would also work, but keeping the explicit get-off for the intact car matters because the car still exists and has to release the seat. The test should put a rider into car 500 through GetOnCar_RequestToMasterClient, call ForceDie, and assert the rider is dead and nowCar is null.

Pickup is the third bug. For regular items, createManager.RemoveGameItem runs even when backpack.GetItem fails, so an item left on the ground disappears from the manager's tracking. In both the equipment and the item branches, a failed pickup also leaves gameItem.bePick set, so nobody can try to pick it up again. I'll clear bePick on every failure path, and only remove the item from the manager after a successful BePick. The full-backpack and full-weapon tips stay limited to isMine. A test should fill the backpack, attempt a pickup, and check that the item is still registered and can be picked up later.

Finally, the English branch of the teammate-jumped broadcast still uses the Chinese string. I'll translate it to "Your teammate … has jumped out of the plane" and keep the colour tags. The teammates test currently matches on the Chinese prefix "你的队友", so it needs to match "Your teammate" instead.